Two tests of Datei > Daten importieren for text files of members each repeat the same long sequence by hand. One imports into a database file, the other into a server database. The sequence writes the CSV, opens the import window, picks text and database, chooses the file, sets UTF-8, steps through the tabs, marks the header line and presses Start. The copies have already drifted: only the first checks that the separator was found. I want both tests to run the same import steps and checks, so that a fix or a new check reaches both and each test shows only its data and expectations.

Right now TestTextImportAddsMembers and the server-database test further down each contain about twenty identical lines. Each writes Mitglieder.csv into TempDir() as UTF-8 without a BOM and clicks ImportMenu. It then finds the single frmDatei_DatenImport, sets radText and radDB, and clicks btnOK.Button1 with the file answered in OpenFileDialog1. It picks up the single frmDatei_TextImport, sets radUTF8 and calls radCodierung_Click through reflection. It selects tabs 1 to 3 and calls tabSteps_Click for each, sets chFirstRecord, clicks btnStart under Dialogs, and expects no messages. The only real differences are the CSV contents and what each test checks in the Mitglieder table afterwards.

The duplication has already cost something. The file-database test asserts that laFldSep shows the code of ";", but the server copy never checks the separator. If detection broke only on that path, the server test would notice only indirectly, when the field mapping went wrong. Two copies of a fragile UI script also mean that any change to the import window's flow, such as a new step or a renamed control, has to be made twice.

I'll pull the steps into one private shared function next to CallForm. It takes the CSV text, runs the whole sequence including the separator and empty-messages checks, and returns the frmDatei_TextImport. Returning the form lets a caller inspect it later, even though both current callers go straight to the recordset. I considered passing the file name or the database kind as parameters. Neither is needed, because the setup of the database (NewFileDatabase versus NewServerDatabase) and CallMain("SetMenueEnabled", True) stay in each test before the call. The path stays fixed at Mitglieder.csv in TempDir(). I also considered keeping the separator check out of the shared function so the server test behaves exactly as before. But adding it there is the point: every CSV both tests use is separated by ";", so the check holds for both.

Edge cases to keep in mind: the function relies on .Single() to find each form. So a test that leaves an earlier import window open would fail at the lookup rather than silently use the wrong form, and that is the behaviour I want. The encoding passed to WriteAllText must stay new UTF8Encoding(False), because the test then selects radUTF8. A BOM could change what the window detects. The CSV lines end in vbCrLf, including the last line, and callers pass them as one string built with vbCrLf, as before. The server test's data keeps its German formats ("12,50", "WAHR", "nein", empty birthday) unchanged. Only the harness around it moves.

Nothing outside this test class should need to change. The function uses the same Dialogs, CallForm, TempDir and myfrmMain_Start helpers the inline code used. The doc comment on the file-database test should now say what that test checks in particular (names, addresses and birthdays landing in a database file). The shared steps get their own summary on the new function. Whoever adds another text-import case later should call the function, not copy the script again.

The tests should pin down what they did before, plus one more thing. For the file database, the imported rows ordered by MNr. For the server database, the rows with MNr > 1 with their converted dates, amounts and booleans. In both, no messages on Start. The addition is that separator detection is now asserted for the server path too, so a regression there fails with "separator found" and not with a confusing field mismatch.